The test suites keep repeating the same two lines whenever a test needs to know which sound clips the game played: a fresh list of strings, and an Engine.OnSound delegate that appends each clip name to it. The pattern is copied into the gameplay, fishing and frontend tests, sometimes with fully qualified System.Collections.Generic names. That is noisy and easy to get subtly wrong. I want one shared, obvious way for any test to start capturing played clips from a given point, so the tests read as intent and not plumbing, with no change in what they assert.

Right now every test that checks audio builds its own List<string> and assigns Engine.OnSound a delegate that ignores the volume and adds the clip name. In this file that happens in the power gadget test, the hyper/zapper test, TwoMinesSideBySideExplodeAndSinkTheBoat, the debris test and the ice cube test. FishingTests and FrontendTests do the same thing with the fully spelled-out generic type because they lack a using directive. The duplication exists only because nothing shared owns this job.

I'm adding a protected static helper on GameTest, the common base. DayTest-based classes like this one and FrontendTests both probably inherit from GameTest, so they can all call it. It creates the list, installs the delegate and returns the list, and each call site becomes a single line. I considered a setup step in the base class that always records. I rejected it because several tests deliberately start recording at a specific moment, for example after "tap RecastButton" and the wait, or just before a swap. A test like the frontend one asserts Assert.Empty(sounds) after muting, so recording must start exactly where the test says. Keeping it an explicit call that records "from now on" keeps that timing.

There are a few edge cases. Each call replaces Engine.OnSound, so a second call would silently detach the earlier list. No test here records twice, so that is acceptable, and the comment makes the "from now on" meaning clear. The delegate still drops volume, same as before. I'm leaving alone whether OnSound is reset between tests, since the helper changes nothing about that and behaviour stays as it was.

Other files need touching too. FishingTests, FrontendTests and ComponentTests need a using System.Collections.Generic so they can write List unqualified. ComponentTests only gets the tidier List<Vector3> spelling for consistency. This file already uses List unqualified, so it needs only the call-site swaps. No new test is needed. The existing assertions, such as Assert.Contains("PowerNetUsed", sounds), "IceCubeBroken", "SuccesfulSwap" and "timer_warning", passing unchanged is what shows the helper records the same clips the inline delegates did.